The cargo crate on the player's car breaks too easily: bumping or brushing another car can count as damaging it, while it should only break when the car drives into a wall or rolls over. Driving among the other cars must not break the package.

The player's car gets a "Cargo" BoxCollider carrying FrailPackage. It sits at a local height of 1.4 and measures 1.6 by 0.5 by 4.4, so it spans roughly 1.15 to 1.65 up. That band probably overlaps the cabins of the other cars, so ordinary contact in traffic reaches the crate and fails the package. I don't want to touch FrailPackage's rules. Reshaping the box is simpler: make it a roof-rack crate that is higher, thinner and slightly narrower. At 1.9 with a height of 0.4 it spans 1.7 to 2.1, clear of other cabins as far as I can tell.

I also lengthen it to 4.6, so it reaches just past both bumpers. A head-on or reversing hit into a wall still touches it, and a roll still lands on it. I'll put this intent in a comment next to the numbers. A test should drive the track among the opponents, through the new driving helper, and check that the package survives. It should also check that hitting a wall or rolling the car still breaks the package.